On a device that has neither of the usual camera folders, the screenshot button saves nothing, so the scanner has no file to register and the picture never shows up in the gallery. Taking a second capture quickly can also register the wrong file. Every capture should land on disk and be indexed.

CaptureScreenCoroutine hides the canvas and then picks a target under the storage path. It uses DCIM/Camera/ if that directory exists and an earlier branch does not apply, and otherwise it falls back to DCIM/RentetecAR/. Nothing ever creates that fallback folder, and Application.CaptureScreenshot probably does not create missing directories, so on storage with no camera folder the write fails silently. After a one-second wait the coroutine calls ScanMedia with temporaryScreenshotFilename. That field is shared, so a capture started during the wait overwrites it, and the first coroutine then scans the second file's name. I plan to create the RentetecAR directory just before capturing into it. I also plan to copy the field into a local at the start of the coroutine and pass that local to ScanMedia. The capture calls can keep reading the field, because they run before the first yield.

In the test, I'll delete DCIM/Camera and capture again. It should assert that exactly one file now exists in DCIM/RentetecAR and that the output contains a "[scan]" line for that file's path. Checking only the path text would pass even when nothing was written.